When a guest settles a room bill at checkout with a member card, the card balance goes down correctly, but the payment never appears in the payments report. The report's member-card line (4.会员卡) stays the same, so the day's card takings look short and the card's history has no trace of the room charge. A card payment taken at checkout should show up in that line for the day, with the order number and room, the same way other card use is listed. Without it, reconciliation between card balances and the report fails.

PayForByVIPCard takes the payment in steps. It posts the card payment on the order. It then lowers VIP_LiftSum only while the balance still covers the amount, so two desks cannot overdraw the card. If a later step fails, it puts the balance back with an UPDATE and exits. On success it stores the remaining balance in m_fltLeaveVal and writes a used-inform log line. Nothing is written to VIP_Consume_List. The payments report's member-card line probably reads from that table, which would explain why checkout card payments never reach it.

The fix is to insert one VIP_Consume_List row after the balance and order postings have succeeded, so a rolled-back payment leaves no row behind. I fill every column the table expects: chain number, card number, sub-card number, server date, user name, place '客房', item '会员卡', the amount as Score_Val, zeroes for the other score columns, and the remaining balance fltLeave as LiftSum_Val. Remarks holds the room number, OrderNo holds the order, and the rest are blanks or zeroes. Text values go through Replace of quotes, and the balance is formatted with the invariant culture so a comma decimal separator cannot break the SQL. I use GetServerDate so the row falls in the report's date range the same way other server-stamped rows do. I should still check whether other writers to this table use a particular Score_Item or Take_Place value that the report filters on.

A test should open the payments report, read the 4.会员卡 value, and check out a 50 balance with a card that holds 200, entering the sub-card password. It should then assert the card balance is 150 and that the report line went up by 50 after a refresh.